When a user opens the customer list from an invoice in the middle of a sale, the table screen reads and saves through the same data pair that the invoice uses for its lines. That can leave the sale saving into the wrong table. The table screens should keep their own reading and saving, apart from the invoice. Saving a customer under a code that already exists should be refused, showing the database's own message in an error box titled "GRESKA". The existing customer must stay unchanged.

Today frmMatTabela loads its table with CitajTabelu1 and saves with FizickiUpis(myTable1). It reads the table again only if myTable1.GetChanges() is Nothing afterwards. CitajTabelu1 works through myAdapter1, which the invoice also uses for its lines. Reading the customers while a sale is open therefore probably points that adapter at the customer table, and the invoice's next save of its lines goes astray. I also need to check how FizickiUpis reports a database refusal. The test wants an error box titled "GRESKA" carrying the database's text, and I'm not sure the current path gives that.

I'll move this form onto the SS pair, which no other screen holds. Loading goes through CitajTabeluSS, and saving calls myAdapterSS.Update(myTable1) directly inside a Try. After a good save I read the table again so the grid gets the keys the database gave new rows. On an exception I show ex.Message under "GRESKA" and skip the re-read, so the user's edits stay in the grid to be fixed. I should check that no other screen can have the SS pair open at the same time as this one. The test adds a second customer under code 77 on frmMatKomitent and clicks save. It should pin down the "GRESKA" title and that the stored name for 77 is still "Kupac".